Losing a round on level 2 while a streak of hits is running can break the way back to Home. The streak's timer is paused under the continue popup, and it can probably fire again after the Play scene is gone. Declining to continue should always lead to Result and then Home with no exception. Separately, the coins and gems bar that Play hides should appear again on Home.

Today the timer list is cleared only when the engine resets. A scaled-time timer started in the Play scene therefore outlives that scene. The streak's 2 s timer stops while the continue popup pauses the game. After ButtonNoThanks the scene changes, the timer probably resumes, and its callback reaches objects that no longer exist. An exception thrown inside UpdateAllTimers also stops every later timer in that frame. I could cancel this one timer where the streak is owned, but timers belong to the scene that starts them. So I will clear the list when a scene unloads, and wrap each timer's Update so an error is logged and does not stop the rest. Home also never shows UIWealth again, so it needs to show the bar on start.

In this test file I will add a check to the existing pause test that Home contains UIWealth. I will also add a test that unlocks level 2 with FinishLevel(1, 3) and fires the ball. It then reads the ball's x from the screen and keeps the paddle on the opposite side (3 or -3 at y -3.2) in 0.1 s steps, for up to 300 steps, until PopupContinue appears. After that it declines, returns, and asserts that the screen is Home and that no "Exception" appears.